The daily mission item reads the mission's status through a field with an unclear name, which makes the claim-button logic hard to follow. The mission record fields now have readable names, and this item needs to use them so it keeps compiling and behaving as before.

Right now `MissionItemDaily` reads `missionData.AKLEOCEGOGL` in two places. The first is `canGetReward`, which is true only when the status equals `MissionStatus.Cleared`. The second is the refresh code, which passes `(int)(status - 1)` to `m_GetButtonSwitch.Switch`. The status field on the mission record is being renamed to `ReceiveType`, alongside `MissionName`, `MissionDetailId` and the sub-record fields used by the beginner screens. This item has to follow, or it will stop compiling. I am keeping it a pure rename, so the Cleared check and the minus-one index mapping stay exactly as they are.

One wrinkle is that `ReceiveType` is also the name of the enum passed to `ReqReceiveReward`. The member access `missionData.ReceiveType` still resolves to the `MissionStatus` value, but readers could confuse the two. Other users of the old name on `DailyMissionRecord` still need a look. A test should check that `canGetReward` is true only for Cleared and that the switch index stays at status minus one.